Converting a large double or float to Int64, or a large float to Int32, can return a wrong value, often a huge negative number, instead of saturating at the maximum. Values at or above the integer type's maximum should reliably clamp to that maximum.

Today these GetValue overrides compare the source value against Int64.MaxValue or Int32.MaxValue with a strict greater-than. If it is larger, they assign the constant back into the floating-point variable and then cast. The problem is that neither maximum fits exactly in double or float. Int64.MaxValue rounds up to 2^63 as a double or float, and Int32.MaxValue rounds up to 2^31 as a float. A source value exactly equal to that rounded number passes the check. Clamping larger values also lands on that same number. Either way, the final cast is out of range, and in C# an out-of-range cast like that gives an unspecified result, typically the minimum.

The fix is to compare with greater-than-or-equal and return the integer constant directly, so the out-of-range floating-point value is never cast. The minimum side can stay as it is, because Int64.MinValue and Int32.MinValue are powers of two and fit exactly. Other converters in the file probably use the same clamp pattern and deserve a look. Tests should check that a source of exactly 2^63 (double and float) and exactly 2^31 (float to Int32), and much larger values, return the maximum. They should also check that minimum clamping and ordinary in-range values still behave as before.